The collectable settings asset keeps the statue mapping from the first scene that initialized it. After loading another scene, asking for a collectable's statue still returns the old scene's statue, which may already be destroyed. Each scene's initialization should replace the mapping so lookups point at the current scene's statues.

Right now `Initialize` on `CollectableSettingsSO` builds `_collectableMaps` only when it is null. Later calls are skipped. Because a ScriptableObject stays loaded across scenes, the dictionary keeps the Transforms from the first scene. When that scene unloads, those statues are gone, and the second scene's data is ignored. The fix is to build a fresh dictionary on every call. I could instead update the entries already there, but that would keep stale keys from an earlier scene. A full rebuild keeps the asset matching whatever was passed last.

`Add` still throws when two entries in one call share the same item. That is now checked on every call instead of only on the first, which is fine. A test should create one settings instance and one item. For two scenes in turn, it should initialize with a new statue, assert that `GetCollectableStatue` returns that exact statue, and then destroy it.